Several problems with feature forms need fixing. A read-only layer's log sheet still offers "Add New Entry". A log note re-opened before saving can come back with its header still attached, and then gets a second header when written. A log sheet entry saved with a field left blank does not come out as an empty string. A log sheet value that is not valid JSON should not leave a form the user cannot close. Users need forms that respect read-only layers, keep notes and sheets clean in the edit journal, and never trap them.

The log sheet viewer always builds the "Add New Entry" button under the list of rows. It ignores `m_readOnly`, even though the same control already knows it is read-only. On a layer owned by someone else, the form shows values as plain labels and entries, but the log sheet still invites new rows. The fix is to create and wire the button only when `m_readOnly` is false, and still show the rows. That keeps viewing and adding separate without a second code path for read-only sheets.

For the log note, the editor splits off a header line when a value comes back. It finds the first line break, then checks that '/' and '@' fall before it. The check uses plain `IndexOf`, which searches the whole string. If the header line lacks one of those characters but the note body has it, the search finds the body's character past the break and rejects the header. Then the header stays in the editor text as if the user wrote it, and saving prefixes a second header. A note like "see valve 3/4 @ curb" is exactly that case. I'll bound both searches to the first line with `IndexOf(c, 0, i)`. A missing character still gives -1 and passes as before, while characters in the body no longer count. I prefer this to a stricter header format match, because I don't want to change which headers are recognised, only stop the body from leaking into the test.

When a log sheet entry is added, each column with an entry takes that entry's `Text`. An entry the user never touched can have a null `Text`, so the row then serialises a null rather than an empty string. Coalescing to "" makes the journal read `[["3ft",""]]`, which is what a blank cell means.

The broken-JSON case is probably handled where fields are built for the form, in code I still need to look at. The point is that one field throwing during construction must not abort the form, so the close button still works. The test only pins the outcome: the form appears with its other fields ("Poles" shows) and disappears after tapping `btnClose.png`.

For tests, I'll extend the read-only test with a LOGSHEET field holding one row. It should check that "3ft" is listed and that no visible "Add New Entry" button exists. A new test on a fresh feature types the slash-and-at note, adds it, and re-shows the unsaved feature from `getFeature(-1, ...)`. It asserts the editor holds only the note text. It then adds a sheet row with only Depth filled, applies, and checks the journal. Notes must match exactly one header line followed by the note, and Sheet must equal the row with an empty second cell. A small `Note()` helper finds the "Add new note" editor inside the Notes cell, since the history sits above it.

Other pieces ride along with the same batch and have their own tests: MULTIPICK pick lists now appear in field JSON, GPS ignores empty or fragment sentences, street tiles survive trailing bytes, and unzip creates archive folders. None of these touch the form code this test file covers, so I'll keep these tests focused on log notes, log sheets, and form robustness.